The party area's tests check the battalion editor by building a bare PartyBn object by hand, filling it and starting it. That is not how a player reaches it: the party menu's battalion button opens it. The test also never checks that a platoon in the battalion opens in the platoon editor and that the battalion comes back unchanged when that editor closes. The wanted test drives the real route. It goes from the party scene to the battalion editor, then into platoon 2's editor and back, and reads the labels by their places in the scene. A small assertion about the name popup's result should also match what that result holds.

The battalion test today logs in, seeds a party through party/setup/all/ (platoon 2 holding characters 1 and 2), then makes a GameObject named PartyBnEdit, adds PartyBn, runs the prefab filler and calls OnStartScene(null) itself. It gathers every UILabel under it and checks that "Battalion 1", "Platoon 2: <names>" and "Platoon 1: -" turn up somewhere in the list. That shows the labels exist. It does not show that the party scene's button opens the editor, and it does not show which label is which. It also never touches the trip into the platoon editor, which is a real job in this area.

I'll have the test change to SceneId.Party through the SceneManager and send OnClickPartyBnEdit to Party, the way the button does. After that, the existing Text(path) helper can read the labels by path: PartyBnEdit/battalionName and PartyBnEdit/platoonGrid/Platoon1 and Platoon2. Asserting with Equal on a named path is stricter than Contains on a flat list, because a label holding the wrong text would otherwise slip through. Every Execute result should start with "sent", so that a missing handler fails loudly. I am giving the scene loads two seconds each, since a full scene load is heavier than the hand-built object was.

The second half sends OnClickPlatoon 2 to PartyBnEdit. It then sends OnLoadAsset to PartyPnEdit, because nothing is probably wired to fire the loader here, and checks that PartyPnEdit/main is active. Next it sends OnClickReturn and waits. It then checks that PartyPnEdit is gone and that the battalion still shows "Platoon 1: -". That last assertion pins down that closing the editor hands the battalion back without changing an untouched platoon. The paths and handler names the test relies on still need checking against the scene layouts the player builds. Some of that may need other files to change.

Separately, the name popup test asserts Assert.Same(button, result). The result the callback receives now looks like the button's name and not the button object. I'll compare button.name with Equal. The party name check after it stays as it is.